When the search, the library or the choices panel asks the view model to add an act, the sender never learns when the add has actually finished. The add runs fire-and-forget, so callers cannot react to completion, for example to refresh their state or chain a follow-up step. Senders need to be told once the act is in the chosen list, while removals keep working as they do today.

Right now a single registration for ChoixPraticienNotificationMessage handles both ADDACTE and CHOIXPRATICIEN_SUPPRESSION. For an add it calls AddActeAsync without awaiting, and the comment relies on semaphoreActesChoisis to order concurrent adds. Nothing goes back to the sender, so a caller can't tell when the act has landed in ActesChoisis. ADDACTE has to arrive as a ChoixPraticienNotificationMessageAction<SuccessCallbackArgs> instead. I register an async handler for that type that awaits AddActeAsync and then calls Execute with a success result. This beats polling or broadcasting a separate "added" message because the answer goes straight to the one sender. The suppression path stays on the plain message type, with its existing Contains guard and dispose-then-remove order.

Because the handler is async void under the messenger, an exception in AddActeAsync would skip the callback. That needs a look. The senders in the search, library and choices code probably still send the plain message for ADDACTE, and those have to move to the callback variant. Otherwise the add is silently ignored. A test should check that the callback fires after the act appears in ActesChoisis, that concurrent adds stay ordered, and that removal still ignores choices not in the list.